The XML extract-node activity only builds its step description and does nothing when a workflow runs it. It should actually run: check the XPath, extract the matching node from the document, and store the result in the named dataset. Workflows that use it currently get no output.

Today this activity class only overrides the description builder, which appends the ActivitySDXmlExtractNode text with the result dataset and XPath, plus any custom description. There is no Execute override, so at run time it does nothing. The sibling XML activities (read node, evaluate XPath, node to dataset, export) are getting the same treatment. I'll follow the shape of node-to-dataset because it also writes a dataset. I cast args.Binder to ExtractNodeBinder, validate binder.RXPath with XmlClient.CheckXPath, and read binder.RResultDatset before touching the document. The odd spelling is the binder's own, so I keep it. Then StepHelper.WithDocument hands me a client, and I call args.Context.SetDataset with client.ExtractNode(binder.XPath).

I use WithDocument rather than the Session-plus-Run pattern from the edit and delete activities. Extract reads a document into a dataset the way the other read-style steps do, while those two change a named session. The file also needs a using for BelveNex.Plugins.Xml.Client. Tests should pin down three things. A bad XPath fails before any document work. A valid XPath fills the named dataset. The dataset name is resolved through RResultDatset and not taken as raw text.